The pay queries area card no longer builds. Its filter compares the row's state to FormStateDto.Draft, but the form list rows now carry the core form record state, so that comparison fails. Drafts must still be kept off the card, since a draft query has not been raised yet.

PayQueriesAsync takes the rows from PayFormsListAsync and keeps those with TypeKey "payquery" that IsMine and are not in the draft state. It then sorts the open ones by SubmittedAt, oldest first, with a missing time sorting last. The draft check still names FormStateDto.Draft. Other cards in this partial class already compare the state of FormListRowDto against Raldalio.Core.Forms.FormRecordState.Draft, so the row's State is probably that core enum now, and the old DTO enum is either gone or no longer the type of State.

The fix is to compare against FormRecordState.Draft using the same fully qualified form as those sibling cards, with the != kept so the meaning stays the same. I don't want a cast or a mapping between the two enums, because it would hide the type change. A test should pin down that a draft pay query raised by me is left out of both open and closed. It should also check that a submitted one still appears.